Several methods in the main window use a meaningless parameter name `b`. This covers the panel-kind argument of `BuildControls` and the sender of the start-button click handler, and the doc comment refers to "b" as well. The names should say what each parameter means so the code is easier to read and maintain. Behaviour must not change.

`BuildControls` takes a `publicType.ControlPannel` named `b`. It compares `b` against `ControlPannel.Cycle` to choose between the cyclic panel and the start-up `InitButtonPanel` with its `InitSendList`. The summary comment repeats "when b is Cycle", which tells a reader nothing. `OnStartClicked` names its event source `b` where the standard WPF handler convention is `sender`, and the body never uses it. I am renaming the first to `panelKind`, because it selects which kind of panel to build. The second becomes `sender`. The comparison and the comment text are updated to match. I am doing the same cleanup in the colour picker control, so `b` stops appearing anywhere as a parameter or local name.

These are private members. Probably nothing calls them with named arguments, but I still need to check that no caller passes `b:` explicitly, and that the XAML hooks `OnStartClicked` only by method name. Both are quick checks. No logic changes. A test only needs to confirm that the build succeeds, that the cyclic and start-up panels still build from the same send lists, and that clicking start still sends the packet with its own FD and BRS flags.